The stroke-geometry code that builds a segment's corner points and bounding rectangle is cluttered with casts the compiler already performs on its own: int-to-double for the direction components, point-to-PointF for the arguments to getMagicPoints, and int-to-float when building PointF values. These casts make the arithmetic harder to read and suggest conversions matter where they do not. I want this code, and the similar fill code elsewhere, to read cleanly without any change in what it computes: the same corner points, the same rectangles, the same drawn output.

Right now the segment helpers compute the stroke direction as (double)(endP.X - startP.X) and (double)(endP.Y - startP.Y). The outer cast applies only to the finished difference, so the subtraction already happens in the coordinate type first. The assignment to a double local would widen that result anyway. The same holds wherever getMagicPoints is called with (PointF)startP and (PointF)endP, and where endPF is built from (float)endP.X. System.Drawing defines an implicit Point-to-PointF conversion, and C# widens int to float implicitly. If the points are already PointF, the casts do nothing at all. Either way every one of these casts is redundant.

I am dropping the casts rather than adding helper conversions or changing the parameter types. The goal is readability with identical semantics, and changing signatures would spread into callers for no gain. I leave the casts that do real work alone: the (int) truncations on the offsets, the (float) narrowing of double expressions when assigning rtn and endPF components, and the (int) around the Math.Min bounds. Removing any of those would either not compile or change rounding.

On edge cases, where the coordinates are ints the subtraction already ran in int before, so overflow behaviour stays the same. The int-to-float widening is the conversion the cast already asked for, so precision is unchanged. The zero-length case, where s is zero, is handled or not exactly as before. The same cleanup goes into the companion fill code: its slen square root, its magicstart and magicend points, and the per-pixel target points. A useful test draws or measures a few segments, including diagonal, axis-aligned and very short ones, and checks that the corner points and returned rectangles match the previous values exactly.